The column type enum used by our table builders carries dozens of alias spellings for the same few types: NORMALIZED_DOUBLE, DOUBLE_NOT_LOGABLE, INT, str, F64, I32 and so on. They all map to plain String, Integer, Double, Float or Boolean. That misleads readers. The matched features table, for example, looks like it picks a different kind of intensity or ratio column depending on whether experiments exist, but nothing differs. Each type should have exactly one spelling, and every table definition should use it. Column types and their numeric values must stay exactly as they are today.

Right now the matched features table builder declares its columns with a mix of spellings. There is DOUBLE for m/z and mass, and INT for charge and the count columns. Intensities and ratios use NORMALIZED_DOUBLE, and the normalized ratios and some intensities use DOUBLE_NOT_LOGABLE. In the enum, every one of these is an alias: DOUBLE, NORMALIZED_DOUBLE and DOUBLE_NOT_LOGABLE all equal Double (2), and INT equals Integer (1). The names suggest semantic distinctions such as logability or normalization, but the table never receives any such distinction. AddColumn only gets the numeric value.

That becomes obvious in the reporter and ratio helpers. The comment there says totals are typed as normalized only when experiments exist and are otherwise not logable. The code then picks between NORMALIZED_DOUBLE and DOUBLE_NOT_LOGABLE on hasExperiments. Both branches give the same value, so the condition has no effect at runtime. That is exactly the confusion I want to remove: the code promises behaviour it does not have.

I am collapsing the enum to one name per value: String, Integer, Double, Float, Boolean, and the rest. Every caller then moves to those names. The other route would be to give the aliases distinct values so the implied semantics become real. That would change how every existing table is typed and consumed, and it is a different feature, not a cleanup. Another option is to keep the aliases and mark them obsolete. That leaves the misleading names compiling and spreads warnings everywhere. Because the values are equal, a straight rename to the canonical member changes no output. Removing the aliases also makes the compiler find every remaining use.

In this file the mapping is mechanical. DOUBLE, NORMALIZED_DOUBLE and DOUBLE_NOT_LOGABLE all become Double, and INT becomes Integer. I keep the hasExperiments ternaries and the existing comments as they are, so this pass stays a pure rename. Both arms of each ternary now read Double, which makes the no-op visible. The comment about normalized versus not-logable typing no longer matches anything the code expresses. It deserves a follow-up to simplify the expression and reword or drop the comment. Descriptions, widths and column names stay untouched.

Other table builders need the same treatment. The MS/MS scan table uses S, I32, F64 and VS, and the feature table uses str and Int. These move to String, Integer and Double in the same way. Any code outside the tables probably needs a look too. Code that calls Enum.Parse or Enum.TryParse on a stored type name, or writes ColumnType.ToString() into a file, could behave differently. An alias name such as "NORMALIZED_DOUBLE" would no longer parse. Also, which name ToString returned for a value with several aliases was never well defined. I should check serialization and any config or metadata readers for textual type names before removing the aliases.

A test should pin down that the matched features table's columns keep their numeric types. m/z, mass, calibrated retention time, intensities, reporter intensities and all ratio columns should be Double. Charge, reporter counts and ratio count and iso-count columns should be Integer. It should cover both hasExperiments true and false, and the singlet, doublet and triplet layouts. It is also worth asserting the enum's underlying values (String 0, Integer 1, Double 2, Float 3, Boolean 4, Date 5), so persisted data keeps reading correctly.